The dialog's header icon does not work. Passing an icon should show it in the header, and passing none should hide the icon slot. Today `_imvIconeCabecalho` is never bound to its view, so the icon code fails unless something else happens to assign it.

In CarregaComponentesVisuais I look up the header, content and footer layouts, the title TextView and the confirm and cancel buttons with FindViewById. The ImageView field `_imvIconeCabecalho` is not among them. Later, when an icon is set, the code makes that field visible and calls SetImageDrawable on it, and the else branch touches it too. Since the field is never assigned in the view-loading method, those paths probably hit a null reference unless some other code sets it. A comment there already warns about this.

The simplest fix is to bind the field alongside the others, using the resource id `imvIconeCabecalho_ACN_Dialogo`, which follows the existing naming pattern. I still need to confirm that id exists in the dialog layout. Guarding every use with null checks would only hide the missing binding, so I'm not doing that, and I'll drop the now-stale comment. A test should open the dialog with an icon and check that the image shows and is visible. It should also open one with a null icon and check that the else branch runs without crashing.